In the totals grid, a formatted value such as "12.5 kg CO2 eq" is split so the number is right-aligned in one column and the unit sits in the next. When the unit itself contains spaces, only its first word is shown and the rest is lost. The unit column should show the whole unit text, so multi-word units read correctly. The footprint label elsewhere has the same problem and should behave the same way.

Right now, when a label's content contains a space, the code takes Split(' ')[1] as the unit and Split(' ')[0] as the number. Indexing [1] picks only the second token, so with "12.5 kg CO2 eq" the unit label gets "kg" and everything after it is dropped. The comment above the first block even says that only the first two tokens are used. The fix is to split once at the first space with Split(' ', 2) and take element [1] as the unit. That keeps the unit's own internal spaces. The number part can stay as Split(' ')[0], because the first token is the same either way.

The same pattern appears three times, for columns 3, 5 and 7, and all three need the change. I'll reword the comment so it describes the split at the first space. In the other file, lbUnidadHuella builds its content from n.Split(' ')[1] plus the indicator unit name, and it gets the same change. The Contains(' ') guard means there is always a second element. Trailing or double spaces would now carry into the unit text, which is probably acceptable. A test should check that "1,5 kg CO2 eq" becomes the number "1,5" and the unit "kg CO2 eq", and that "3 kg" still splits into "3" and "kg".